The project does not build. Code elsewhere calls a routine that draws a picture of a scintillating source, passing the height regime, band set, marking and spectrum options, date and averaging interval, but nothing defines it. The solution needs to compile again so other work can go on.

Next to the Picture_height_regime enum and source_part_in_total_picture_height there is no member that renders a source picture, yet callers expect one named Draw_Source_Picture. It probably belongs in Scintillating_source_for_catalogue, since that nested class is now partial and one argument is a Scintillating_source. Its signature has to match the calls: the regime, a Source.General_or_add_band_set, name, four boolean flags, a theoretical-spectrum file path, a nullable multiplicator, date, source, nullable averaging interval, a Scint_index_in_picture, and out there_are_problems and out log, returning a Bitmap.

The drawing logic is not written yet. I could give it an empty body that sets the out values, but that would hand back a null or blank Bitmap that callers might treat as valid. A body that throws NotImplementedException satisfies the compiler without assigning the outs and fails loudly if reached. I will mark it as a placeholder, as I am doing for the other missing members. A test should check that the solution builds and that calling the method throws NotImplementedException.